The settings panel for the ORiN3 engine has to fit the shared panel base, which now expects every panel to expose the container of its live ORiN3 object. The engine is not an ORiN3 object and has no container, so its panel should show no property or execute tab.

The engine panel view model listens for remote engine connection status and instance changes. It is probably built on the same panel base as the object panels, and that base now appears to require an ORiN3ObjectContainer of type IORiN3Container over the provider's IORiN3Object, likely to back the property and execute tabs. The engine has nothing to return there: it is not an object in the tree, and the container interfaces bind a project object to a live object on a provider.

I could return null, or build a dummy container that is never attached. Either would let a wrong call fail quietly or much later. Throwing NotSupportedException from the override makes any access fail at once, and the doc comment records why. The cost is that the base must never read the property for this panel. I still need to check that it reads the container only where the property and execute tabs are built, and that this panel shows neither tab. I also need to check that the usings bring in NotSupportedException and the container namespace. A test should open the engine panel and exercise its connection handling without touching the container, and should assert that reading ORiN3ObjectContainer throws NotSupportedException.